A checkup application (Заявление на технический осмотр) cannot hold much of what the portal sends or an inspector types in. It has no place for the representative's authority document (name, number, date, end date, issuer), the empowered person's email, the sole trader's name, address and registration date, the legal form or the applicant's sex. It also lacks the checkup type, the desired date and time, where the machines actually are, the service location and how and where to inform the applicant. Its list of checked tractors is one free-text string rather than separate records. And it cannot go through the GIS GMP payment handling that other portal applications use. These need fixing so such applications can be stored, printed and billed in full.

Today EPGUCarCheckupStatement is a plain DomainObject. Every field is a private backing member exposed through a property whose setter calls Set(ref field, value), and it already carries the GIS GMP request result and status code (RequestStatusCodeGISGMP among them). What it lacks is a link to the shared contract IEPGUStatementForGISGMP, so code written against that interface cannot take a checkup application. The tractors checked under it are kept in a single String property, EPGUCheckupTrakMash. That makes them one opaque value, when they are really a set of records that belong to the application.

I am making the class implement IEPGUStatementForGISGMP. I still need to check which members the interface requires. The GIS GMP request fields are probably already in place. The representative's authority document and the empowered email are probably what is missing, so I add DocumentConfirmingAuthority, DocumentConfirmingAuthorityData, DocumentConfirmingAuthorityNumber and EmpoweredEmail. Alongside them I add the rest of what the portal form carries: DocumentConfirmingAuthorityEndData and DocumentConfirmingAuthorityIssued, IPName, IPAddress and IPRegistrationDate for a sole trader, LegalForm, PhysicalSex, CheckupType, DesiredDateAndTimeOfCheckup, ActualLocationOfCars, ServiceLocation, WayOfInforming and InfoForInforming. All of these follow the existing pattern so that change tracking keeps working. Auto-properties would be shorter, but they would skip Set.

For the tractors, I replace the string with a virtual ICollection<EPGUCheckupTrakMash> that starts as an empty List. Keeping it virtual lets the context lazy-load the records. Starting it non-null means callers can add to it or enumerate it on a new application without checking for null. The property and the entity type share the name EPGUCheckupTrakMash. C# allows this, but I want to confirm that references to the type inside this class still resolve the way I expect. This collection is not tracked through Set, so adding or removing records relies on the context's own change tracking, not on the object's notifications.

There are a few edge cases. PhysicalSex is a non-nullable Int32, so existing rows and juridical applicants get 0. The mapping and migration need a default value for the new column, and readers must not treat 0 as a real sex code. The dates are nullable, because hand-entered applications will often not have them. Dropping the old string column loses whatever text is stored there now. I need to decide whether the migration should parse that text into rows or accept the loss, and I should check how much real data the column holds before choosing.

Several other places have to follow. The database mapping and migration need the new columns, the dropped column and the EPGUCheckupTrakMash table with its foreign key to the application. Every reader and writer of the old string property, such as the portal import, forms and prints, must move to the collection. I also need to confirm that the GIS GMP code now accepts this statement type through the interface. Work elsewhere in this effort, like the hand-entry status generation, the owner-car picker and the declaration print, builds on this object, so its shape has to settle first.

Tests should check several things. A new EPGUCarCheckupStatement should have an empty, non-null EPGUCheckupTrakMash collection. Each new property should store its value and raise the same change notification as the existing ones. The class should be usable as IEPGUStatementForGISGMP. A save-and-reload through the context should keep the new fields and the tractor rows, including PhysicalSex at 0 and null dates.